The debug tools test flips depth of field and colour grading by calling methods on the Main Camera's DebugPostProcessingTweaker directly. That skips the on-screen buttons, so a broken or unwired button would still pass. The test should press the buttons the way a user does.

Right now the test types "call \"Main Camera\" DebugPostProcessingTweaker.ToggleDepthOfField" and the same for ToggleColourGrading. It records each volume's DepthOfField and ColourGrading state beforehand and asserts that every one is inverted afterwards. Because the call goes to the component method itself, it never checks that depthOfFieldButton and colourGradingButton exist or that they invoke those toggles. The onboarding tests are moving from "call" to "click" for the same reason, so I'm bringing this test in line.

The fix is to type "click depthOfFieldButton" and "click colourGradingButton" and keep the before/after assertions exactly as they are. The button names probably need checking against the debug panel hierarchy. The click presumably resolves the button by name, so the panel has to be active when the click runs. Each button should flip only its own setting on every volume. If one button ends up bound to both toggles, the paired assertions would not catch it, because gradingBefore is recorded after the depth-of-field click.